Mission 23's failure checks have no coverage in the wrong-program tests. A program for the speech-detected handler that drives backward twice and never forward, or one that drives forward but never backward, should fail with "block missing or misplaced". It should name the missing movement block and show the expected hint text. Without this, a regression in mission 23 grading would go unnoticed.

The parameterized test AWrongProgramFailsWithItsCauseAndFailingBlock already takes a mission number, a row string, the expected failure mode, the block to blame and a text index. It covers missions such as 16, 7 and 19, but not mission 23. Mission 23 appears to need both a forward and a backward move under WhenSpeechDetected. So I add two rows. The first has two MoveBackward blocks and an ExpLaughing block but no MoveForward, and should blame MoveForward. The second has only MoveForward and should blame MoveBackward. Both expect BLOCK_MISSING_OR_MISPLACED with text 1.

I'm only adding data rows, not a new test method, because the existing runner already checks cause, block and hint text. The cases pin down two things. A duplicated block of the wrong direction must not stand in for the missing one. The checker must also name whichever direction is absent rather than a fixed block. The empty first row segment follows the existing pattern of leaving the start row blank. I still need to check that mission 23's hint text at index 1 fits both directions.